When a report has several datasets and one of them already uses the filtered merchandise-structure form, the rewrite stops there, so later datasets are never updated. Separately, the DataSet1 query rewrite can pick up the query parameters or command text of a different dataset. Every dataset should be processed, and DataSet1 edits should only touch DataSet1's own nodes.

In the dataset loop, when the MDX text contains the old Descendants(... SELF_AND_BEFORE) expression for ARTGRP, the code swaps in the one for ards, writes it back through navquery.SetValue, and then returns out of the whole method. The comment above it even says that datasets after it are not processed. That fits a report with one dataset, but with several, any dataset that comes later keeps the old merchandise level. The fix is to continue with the next dataset instead of returning. That keeps the early exit for this dataset, so the three-part split further down still does not run on text that has already been rewritten. I also have to update the comment, which now says the opposite.

In the DataSet1 method, nav is found correctly, but nav.SelectSingleNode("//d:QueryParameters") uses an absolute path. It searches from the document root and returns the first match anywhere in the document, possibly in another dataset. The same is true for //d:CommandText. Making both paths relative (.//) keeps them inside DataSet1. A test should use a report with two datasets: one where the filtered form appears first, and one where DataSet1 is not the first dataset. It should check that both datasets are rewritten and that only DataSet1's parameters and command text change.